The GroundLink cloud agent's named-value store, which saves services and prunes their stale connections, stops compiling once the new extensibility service types land. The bare `Strings` name it uses for lists of names no longer resolves cleanly. The store has to build again and keep saving, forgetting and pruning exactly as before.

The store builds lists of names to delete in two places. When services are saved, it gathers stale connection keys such as "abc.2" for a service "abc" that was saved without connection 2. In `ForgetServices`, it gathers the keys of the services and their connections. All three lists are written as `new Strings()` and handed to the protected virtual `Remove(Vault, string ns, Strings names)`, which returns early when `names.Count <= 0`. The new intelligence and object indexer types are coming in alongside this. Inside the `CyviRel.ExternalConnectorHost` namespace tree, a bare `Strings` probably now matches a second type besides the vault API's collection, so the compiler either reports an ambiguity or picks the wrong type.

I will qualify the three `new Strings()` calls and the `Remove` parameter as `CyviRelAPI.Strings`. I prefer this to a using alias or renaming the other type: the alias would hide the clash, and the renaming reaches well beyond this file. Behaviour stays the same. Any subclass that overrides `Remove` probably needs the same qualified signature, so I still need to check those. A test should confirm that saving a service without one of its connections removes only that connection's key, and that forgetting a service removes both its entry and its connection keys.